Nothing exercises the flow where a guild member sees a guild-dungeon help request in the guild chat tab and taps its Join link. The end-to-end path should be covered: tapping the link sends the join request for the right dungeon and opens the team room with the leader and the member. A member sees no kick buttons, and no exceptions are raised.

The test class already drives the UI from a saved city state: EnterCity with guild_member.json, then taps, RunUntil waits and assertions on view labels, as in MemberQuitsTheGuild. I want the same style for the guild-dungeon invitation. The member opens chat through MainUI/leftObject/btnChat and switches to the guild tab, ChatView/TabGrid/4. Then I wait until a label ends with Bob's help message carrying the [url=4][u]Join[/u][/url] markup, and I check that a "[Guild]" label is present. Tapping by path is fragile here. The guild tab shows one row, but an empty pooled row sorts first by name, so I find the UILabel whose text ends with the Join link and tap that label directly.

The test should pin down that the request unionPveJoin carries data=1002. It should also check that ForceFubenView opens and shows Bob as leader and Aria as the member. A member must not get a btnKick under bottom/Grid/2, and PlayerLoop.Exceptions must stay empty. The fixture probably needs to supply the chat message and the join response; that still needs a look.